Two bugs need fixing, each with a regression test. Tapping a cell of a two-letter vertical word selects the wrong direction, so the wrong clue appears. A popup config whose ad images all fail to download freezes the game, and afterwards the confirm dialog's Yes button should still open the store. The first breaks short crossings; the second can hang a player's session.

In TileController the column scan sets `scount`, and the code falls back to the horizontal word when `scount <= 2`. The scans count each cell once, so a score of 2 already means a vertical word of two letters. That is why the two-letter "ax" loses to "box". The right threshold is `scount <= 1`, which means the tapped cell stands alone. I'll extend the crossing test. It clears the board, places "box" horizontally and "ax" vertically at column 2, and taps that column twice. It then asserts that the question is "a tool" and that every tile in `listTileInput` has posX 2.

For the popup, `Display_PushIcon` runs `while(true)` over `arrDataPushIcon`. When every image fails, the dictionary is empty. The loop then probably never reaches a yield and spins forever. Returning early when the count is zero stops that. While here, the `Add` on duplicate URLs also throws and ends the loader, so indexer assignment should replace it. The test writes a copy of the config with ".png" changed to ".missing". It runs "wait 5" inside a task with a 10-second limit, so a hang fails the test instead of blocking the runner. It then checks that `MenuShowConfirm.ButtonYes` reports OpenURL for the androidAppUrlQuick store link.